Once a server loads a save that has buildings in it, new building in the same 40 m ownership cell does not use the structure manager that came from the save. A second manager is made for that cell. A Foundation can then be placed right on top of a loaded one, and the next save can duplicate managers or pieces. The loaded manager should stay the manager of its cell. New pieces should join it, overlapping ones should be refused, and repeated save and load cycles should leave one manager per cell with each piece stored once.

GetStructureCellManager in ConstructionManager keeps a map from ownership cell to StructureManager. When the map has no entry for the cell, or the entry is a destroyed manager (the == null check), it net-instantiates a fresh "StructureManager" at the requesting position. A load fills the world with managers and attachments from the save, but the map probably does not hold the loaded manager for its cell. So the first placement after a load takes the "missing" branch and makes a second manager. That new manager knows nothing of the loaded pieces, which is why an overlapping Foundation gets through and a later save carries two managers.

One fix is to have the load path register each manager it reads into the cell map. The comment about the == null test points to a smaller fix inside the lookup: before spawning, look among live StructureManagers (through RefTrackedBehavior) for one whose position falls in the same ownership cell, and spawn only if there is none. The same branch then covers a cell that never had a manager and a cell whose map entry went stale. The load code does not need to know about the map. I'll make that change in ConstructionManager and update its comment to match.

Most of the work here is the test that pins this down. After the existing save/load round trip in EntityStatsTests, I place a Foundation at (12, 0, 10), beside the loaded one at (10, 0, 10), and record the piece list. Placing a Foundation at (10, 0, 10) again must leave that list unchanged, and there must be exactly one StructureManager. A second "saveserver again" / "loadserver again" cycle must still give one manager and the same pieces. That catches duplicates that only show up on the next save. A small local action that attaches a Foundation through GetStructureCellManager keeps these steps short.

The later part of the test hosts fresh from the copied save bytes, so it needs the same checks. Foundations at (10, 0, 10) and (12, 0, 10) must leave a single manager. The removal step then changes. Instead of removing the wall at (10, 1.25, 11), I remove the loaded Foundation through the ghost at (10, 0.25, 10). This is the edge case where the loaded foundation is gone but the new one beside it still shares a wall point with it. Deploying the wall at (11, 0.25, 10) must still succeed.

The expected end state becomes the Foundation at (12, 0, 10), the loaded wall at (10, 0.25, 11), and the new wall at (11, 0.25, 10). The earlier assertions, the built piece list after the first load and every attachment point having a live Structure, stay as they are.